The worker test needs a supplier order to exist before the automatic worker runs, so it can check that the order gets sent and tracking comes back. The Dropshipping test class already seeds exactly that data, but only for its own use. The worker test should reuse that seed data rather than duplicate it.

In the Dropshipping test class, Lieferantenbestellung is a Private Shared helper. It writes a 'Flora Kanal' interface row into dbo.SYLADOR_schnittstellen, customer 7, order AU-1, and probably more rows for the supplier order itself. The new worker test in PlattformenUndWorker has to start frmAutomatikWorker against that same data. It then asserts that the log reports order 21 sent and tracking 21 received, and that nStatus ends at 700. Being Private, the helper can't be called from the other class.

I could copy the inserts into the new class, but then the two copies would drift apart. A shared fixture helper in its own module would be neater, but it means more churn. The simplest fix is to widen the helper to Friend. That lets any class in the test assembly call it as Dropshipping.Lieferantenbestellung(db.Verbindung), while it stays hidden outside the assembly. The helper takes only the connection string and has no instance state, so calling it from another class is fine. I should still check that its IDs don't collide with anything SyladorTabellenAnlegen seeds.